Each run of the crop-and-preview routine leaks native OpenCV image memory. The preview clone is never released, the scaled image used for the preview stays alive after it has been shown, and the intermediate crop is lost when the frame-patching step hands back a new image. Over many runs memory keeps growing. Every temporary image should be released once it is no longer needed.

The routine clones rotationMatrix into previewMat so the red rectangle is not drawn on the source. It hands previewMat to MatToBitmapDirect for the small preview and then simply drops it, so the native buffer waits for the finalizer, or is never freed. The simplest fix is to declare it with a using declaration. It is only used inside this method after the clone, so releasing it at scope exit is fine even on the early-error paths. scaledImage is also still held once the preview has been set. The later Resize uses scaledImage again, so it is probably assigned again before that point. I release the old instance right after SetSmallPreviewImage through the existing DisposeMat(ref ...) helper, which probably also clears the reference. I still need to check that nothing between the preview and the reassignment reads it.

PatchImgFrame may return either its input or a new Mat. If I dispose unconditionally, I free the image I am about to display whenever it returns the same object. So I keep a reference to the crop and dispose it only when the returned instance differs. A test should run both cut modes repeatedly and check that native memory stays flat. It should also check that the cut result bitmap is still valid when PatchImgFrame returns its input unchanged.